Editing an LR load challan that already carries a pending vehicle-hire purchase bill and saving it again should leave exactly one hire bill. Today a re-save probably posts the bill's detail line, journal entries and open payment bill again on top of the old ones. This inflates the supplier's balance and the payables. A re-save should rebuild the bill in place, not add a second copy.

When a challan is deleted, the code loops over each hire bill that matches the challan number or the "L"-suffixed invoice number. For each one it deletes the PurcDet line, the PURC journal lines keyed by Id and the PURC AdjBillMst row keyed by RecordId, then deletes the PurcMst row. I suspect the save path has no matching cleanup, so editing and saving probably writes a fresh set of postings next to the old ones. I want one helper, DeleteBillPostings, that clears a bill's journal lines and open bill. The delete path and the re-save path can then share it, so the two can't drift apart. The helper drops the explicit PurcDet delete, because the bill's line should go with PurcMst through the schema's cascade. I still need to check that the cascade really exists, and whether the save path deletes and re-inserts PurcMst or updates it in place. If it updates in place, the detail line has to be cleared some other way.

The test extends the existing hire-bill scenario. After the first save it presses Edit and saves again, and checks that the message still names SerialNo 1, so the bill number is kept. It then asserts the totals: one PurcDet row, three JournalMst rows (the hire posting, the TDS posting and the third existing line) and one AdjBillMst row. The existing assertions on amounts and accounts then run against the rebuilt bill.